Deleting an entry, whether one at a time or several at once, reads the popup's Confirm flag through a dynamic cast. It works, but it goes unchecked until runtime, and a renamed or changed popup item type only fails while the user is deleting. The delete handlers should read the flag through the real popup item types, so the compiler checks it and the delete behaviour stays exactly the same.

Both dialog-closed handlers cast the sender to RadWindow, its Content to RadConfirm, and the inner Content to UserControl. They then cast the DataContext to dynamic and read Confirm. Deletion goes ahead only when the dialog returned true and Confirm is set, and it stays soft: items are flagged Disabled and saved. The dynamic lookup only binds at runtime, so a renamed property shows up as a RuntimeBinderException at the moment someone deletes. It also skips the compile-time checks a typed read would get.

I'll cast to the concrete types instead. The single delete uses WindowController.DeleteEntityPopupItem and the multi-delete uses WindowController.DeleteEntitiesItem. Each cast has to match whatever the matching popup actually binds, and I still need to check that the multi-delete popup's DataContext really is DeleteEntitiesItem. A wrong choice turns into an InvalidCastException. Another view model has the same pattern and should get the same fix. A test should pin down that confirming with the checkbox disables and saves the item(s), and that leaving it unchecked does nothing.